AdditionOrder cannot be built the way an Order can. Order now accepts an order id, number, name, agreement id, tender id and owning project, both typed and through Clipper-style calls. AdditionOrder needs the same so callers can create addition orders like ordinary ones.

Order now has two constructors. The typed one takes nId, cNo, cName, nAgreementId, nTenderId and a Project. It passes id, name and project up to LevelItem, and it sets cNo, nParentID (from the agreement id) and nTenderID itself. The params __Usual[] one unpacks the array, filling NIL for missing slots (null for a missing project), and forwards to the typed constructor. AdditionOrder derives from Order, but it has no matching constructors, so callers cannot pass it this argument list. Callers that build orders from query rows, typed or Clipper-style, probably need both forms.

I will add both overloads to AdditionOrder and have them forward straight to the matching base constructors. The field setup and the NIL handling then stay in one place. I will carry the same ClipperCallingConvention parameter names so named and late-bound calls behave the same as on Order. A test should build an AdditionOrder both ways and check that cNo, the parent and tender ids, and the project match what Order produces. It should also cover a short argument array to confirm the defaults.